The result-scene tests check their outcomes by reading the server's in-memory account object, which the lobby helper hands back. They should instead check what the game itself holds after a song: the best score, the star count, the diamonds and the level shown. Today a test can pass even when the client never picks up the new record or reward, and it breaks whenever the server's account internals change. The tests should describe the record as something "the game keeps", and they should pin down client behaviour only.

Each of these tests takes the `UserAccount` that `TestGame.StartToLobbyAfterTutorial` returns and reads it after play. The first test reads `account.musicRecords.Single()` for the score of 51000 and `grades[2]` against `ScoreGrade.HARD_THREE_STAR`, then checks that the `MUSIC_CLEAR` mission has reached 1. The level-up test compares `account.level` and `account.diamond` next to `UserControl.Diamond`, and it takes its diamond baseline from the account. The record-not-beaten test reads `account.musicRecords.Single().score` to confirm that 60000 survives. Every one of these checks looks at the server's data, not at the game's. That is the gap: the tests prove the server stored something, but not that the client received it.

I want each assertion to go through the client's own accessors. For the record I use `GameControl.GetRecord(51).score`, and for the three stars I use `GameControl.GetMusicStarCount(51, Difficult.HARD)`. This puts the check where a player would notice a fault, and it no longer relies on the grade encoding inside `grades`. For diamonds, I take the baseline from `UserControl.Diamond` after entering the lobby, so the "+5" is measured against the client's own starting value. `account.level` can go, because the screen already shows `LevelLabel: 2`. The duplicate check on `account.diamond` goes too. Once no test reads the account, the helper's return value becomes unused, so I drop the `account` locals.

The mission-progress assertion has no client-side counterpart in this file. I remove it rather than keep one check that reaches into the server. The mission tests elsewhere already confirm progress through the on-screen count labels. The doc comment changes to say the game keeps the record, matching what is now asserted.

The record-not-beaten case needs care. The seeded account has 60000 on song 51, and a full-on-time play scores lower. The check that `GetRecord(51).score` stays 60000 now shows that the client kept the stored best and did not overwrite it with the new run. The setup lambdas still edit the server account before login (`musicRecords.Add`, `accrueExp = 99`). That is fine, because seeding is not asserting.

Other tests follow the same rule. The mission tests move their rhythm-point checks to `UserControl.RhythmPoint`. The attendance tests switch their diamond checks, and for the filled-in day they read the calendar cell's check box. The helper probably stops returning the account, so callers that still use the result need a look. The tests should pin down the client record score, the star count, the diamond change measured from the client, and the unchanged best score.